The map scene draws no tiles today. The system data keeps only each tileset's passages table and does not say which Graphics/Tilesets sheets belong to the tileset. It should record those sheets so that maps can load them and draw their tiles.

RPG.System reads and writes, in order, the title, switches, variables, the passages tables, vehicles and so on, ending with battler_name, battler_hue and edit_map_id. Nothing in it names a tileset's sheets, so PrepareBitmapTiles on the map side has nothing to load and stays empty. I'm adding tileset_names, an array of string arrays indexed the same way as passages. Each inner array holds the sheets A1 to A5 and then B to E, with an empty string where a sheet is missing. The map can then pick the tileset with game_variables.passages_index and load each sheet through the cache.

I append the field after edit_map_id in both the reader and the writer so the two orders match. I use the nested RecordIO array helpers and write null names as "". Older data files will not have these trailing bytes, so MakeData has to regenerate the system data. It should set a single tileset whose B sheet is World_B. Tests should pin two things: the village path is drawn where expected and scrolls with the player, and a tile flagged over is drawn on top of the player.